The buffer sizing page can run a trial year for heating buffers, but not for a cold storage tank. There is no way to see how a cold store of a given volume would actually behave against the project's chillers and cooling demand. Planners need that trial run for cold stores too. It should use the tank's supply and return temperatures and respect the cold zone's charging window. It should report how often the chillers start, how much energy goes into and out of the store, and in how many hours it charges, all without writing any results to the project.

Today the trial run on the sizing page only knows the heating side. It takes the sizing result (`Pufferrechnung`), and if there is no recommendation it returns an error. The class comment of the data source says the core has no calculation rule for the trial run at all. For a cold storage tank that path makes no sense, because the volume comes from the cold zone, not from the heating criteria. The simulation also has no routine that puts a store between the chillers and the cooling demand. So the cold zone can size a tank, but nothing shows what that tank does over a year.

I want a separate entry point next to the existing buffer trial run in the simulation class, called `Kaelteprobelauf`. It first runs the normal year via `Laufen`, so the cooling demand and the installations are the project's real ones. Then it reads the chillers in their sequence with `KaeltemaschinenLesen` and the climate hours of the region. It rebuilds only the cold side hour by hour with a `SimulationPufferspeicher` initialised through `InitKaelte`, using the volume and the tank's supply and return temperatures. I deliberately keep this separate rather than threading a cold store into `Laufen` itself. The trial run must not write a result, and the existing year stays untouched. The store sits only in front of the central demand. The cooling of the split units (`KaelteDezentral`) is subtracted hour by hour and clamped at zero, because those units do not draw from a central tank.

The hourly rule works like this. Inside the charging window, the chillers in their order cover the demand plus the free capacity of the store (`Q_max − SOC`). Whatever exceeds demand is charged. If they fall short, the store discharges the remainder. Outside the window the store discharges first and the remaining demand goes to the chillers, with no charging. The loop over machines stops once the remainder is not above 1e-12, which also catches a NaN. A charging hour counts only if `Laden` actually takes something. Each hour is closed with `StundeAbschliessen`. Starts are the hours with cooling after hours without (via `Betrieb`) plus each machine's own part-load cycling starts.

On edge cases: with no window, or one shorter than 24 entries, charging is allowed in every hour. Outside the window the store may already be empty after the first discharge, so a second discharge for a shortfall then simply yields nothing. A zero or missing volume has to be caught before the run. The caller checks that and returns an error message.

On the calling side, the data source's trial run branches to the cold path when the start data carry a cold zone. It reads volume, supply and return from `Tab_Pufferspeicher`, and the volume from the start data takes precedence. It builds the window from the cold zone's from/to hours and maps the result onto the trial-run data: starts, charge, discharge and the charging hours as `KaelteFahrplanStunden`. The class comment of the data source also needs updating, since the trial run no longer lacks a rule.

A test should pin down a few things. With the window open everywhere, the chillers charge the store and the store covers shortfalls. Outside the window, the store is drawn on first and never charged. Split-unit cooling does not reach the store. Charging hours count only when energy actually went in. Nothing is written to the project.